Tapping another player in the world does nothing today. Tapping him should select him: his head and name should appear on the main screen, and tapping that head should open what can be done with him, such as trading. Without this there is no way to start an interaction with a nearby player.

RemotePlayerController has no click handler today. Nothing records which remote player was tapped, and the main screen's ShowOtherPlayerHead is about to become a real head display that shows the selected player's name. I will add an OnClick on the remote player that fills in the selection. It sets PlayerManager.Instance.SelectRootGuid to this GUID so other systems know the target. It also fills the trade pad's currentChoseGUID, TradePid (the cid from RemotePlayerInfo) and Name, and then calls ShowOtherPlayerHead(true).

Order matters here. The head reads GUIManager.TradPanel.Name, so Name has to be set before the head is shown, or it displays the previous target. I keep the selection on the trade pad rather than in a new place because the head's tap opens that pad in SeeTip mode, and the trade start flow probably uses TradePid. One thing still needs a look: RemotePlayerInfo must be set before a tap can arrive, or the handler dereferences null. A test should tap player A and then player B, and confirm that the head shows B's name and that TradePid is B's cid.